The two Subscribe overloads put _target.Values into a temporary local before replaying each item to a new handler. That local adds nothing and makes the code harder to read. It should be tidied so the intent is clearer. Behaviour must stay exactly the same.

Both Subscribe overloads work the same way. Each attaches the handler to _target.ItemChanged. When invokeImmediately is set, each reads _target.Values into a local named items, loops over it, and calls the handler with ChangeType.Add for every item. Then each returns a new Subscription. The local is used only once, so it is noise. I plan to loop over _target.Values directly in both overloads. I am not adding a shared helper, because the shared part is only a few short lines.

Evaluation order does not change. The handler is still attached before the snapshot loop runs, so the comment's promise still holds: a subscriber sees a snapshot followed by later changes. Values is still read once per loop, just as before. This is a readability-only pass, similar to the other small renames and inlined temporaries in the codebase. Any existing test should keep passing. A useful test would subscribe with invokeImmediately set to true and check that the handler gets one Add call per existing value, in the same order as before.